The parsing of the alteration date and time parameters uses the throwaway locals nl1 and nl2. Those names say nothing about what they hold. In a switch where date and time arrive in either order and get merged into nlAlterationDateTime, a reader has to trace each line to tell which value is the date and which is the time. I want these locals to say plainly that they are the parsed alteration date and the parsed alteration time. The parsing and merge behaviour should stay exactly as it is, so the merge logic is easier to review and maintain.

The MQCA_ALTERATION_DATE case parses the trimmed string with DateTime.Parse into nl1. The MQCA_ALTERATION_TIME case parses it with ParseExact, using the "HH.mm.ss" pattern and the current thread culture, into nl2. In both cases, if nlAlterationDateTime is still DateTime.MinValue, the parsed value is stored as is. Otherwise a new DateTime is built. In the date case the year, month and day come from the parsed date and the hour, minute, second and millisecond come from the earlier value. In the time case the year, month and day come from the earlier value and the time parts come from the parsed time. The names nl1 and nl2 hide which side of that merge each one feeds, so it is easy to swap fields without noticing.

I am only renaming: nl1 becomes nlAlterDate and nl2 becomes nlAlterTime. The "nl" prefix matches nlAlterationDateTime, which keeps the new names close to the existing style. I considered pulling the merge into a helper, but that adds structure for two short branches. A plain rename keeps the risk at zero. All the cases share the switch block's scope, so the new names must not clash with any other local declared anywhere in the switch. The related cleanup of the numbered strarr and intarr locals elsewhere follows the same idea of dropping meaningless numbered names.

Nothing about parsing, culture handling or the MinValue check changes, so behaviour must be identical. Tests should pin that down in both arrival orders. A date followed by a time, and a time followed by a date, should both give the same combined DateTime: the date fields from the date parameter and the time fields from the time parameter.